The sales and reports test classes each keep their own private helper for putting an item in stock, and the two copies already disagree. The sales one omits the expiry columns that the reports one fills. One shared way to stock a test item is wanted, so every test seeds items identically.

Today SalesTests has a private StockItem that inserts into items without ExpireDate or ExpireDateValue, then adds an items_qty row at warehouse 0, location 0 with the given Qty. ReportsTests has its own StockItem that does set those expiry columns but hard-codes 50 units and always uses TaxID 0. The copies will keep drifting. The sales version also leaves the expiry fields to whatever the table defaults are, which probably differs from what the reports tests rely on.

I'll move a single public StockItem into the Harness module. It keeps the sales signature (Qty plus optional TaxID) and the reports column list with empty ExpireDate and ExpireDateValue 0. Then I delete both private copies. ReportsTests callers must now pass 50 explicitly. The sales callers already match the signature and the Stock helper stays. The sales tests should still pass and confirm that stock counts and tax behaviour are unchanged with the added expiry columns.